On the student form, many controls do nothing when used. Leaving the HCP copies, Diet, Medsapproved or Safety boxes does not save edits. Up and Down no longer move between Diet, Medsapproved and Safety. Both relationship update buttons, the action plan, email and the two consent set/clear buttons are dead. Clicking the photograph, signature or footprint pictures opens nothing, and the panel icon no longer collapses or opens the side panel. Nothing reports an error: the code is there but never runs. Every one of these controls should respond again as it is meant to.

In this part of the form, the procedures for these controls are plain private subs with the usual event signatures, but they have no Handles clause. Some neighbours, such as Panel2_Paint and txtEComment_TextChanged, do declare Handles. In VB a sub named txtDiet_LostFocus is not tied to txtDiet because of its name. If nothing wires it up, it simply never runs. That is why the save-on-leave boxes, the arrow-key moves, the buttons and the picture pickers all do nothing.

The wiring could be done in two ways. One is AddHandler calls in the form's Load routine. The other is to add Handles clauses to the subs. I prefer Handles. It matches how the rest of the form is written, for example frmOEStudents_Load Handles MyBase.Load and vsfStudents_MouseClick Handles vsfStudents.MouseClick. It keeps each control's binding next to its code, and it cannot be skipped by a path through Load that returns early. The other partial files of frmOEStudents have the same gap: txtGeneralNotes, txtSensitive, the swim checkboxes and the grdIndividual and grdWithin handlers lack their clauses too. They get the same fix in those files, so the form is consistent.

For cmdUpdateRelat1_Click, one sub serves both cmdUpdateRelat1 and cmdUpdateRelat2, so its clause lists both buttons. Before making that final, I need to check whether a separate cmdUpdateRelat2_Click exists anywhere in the project. If it does, it would now run as well as this sub, or this sub would need to tell the buttons apart using sender. The body opens frmOEPopup with sRelats, and I should confirm it does the right thing for the second caregiver. A related risk applies to every handler: if the designer file or a Load routine already attaches one of these subs with AddHandler, adding Handles makes it fire twice. The LostFocus saves would then run twice, so I need to check the designer file.

Handles on a WithEvents field only compiles if that control is declared WithEvents, which designer-generated controls normally are. A rename in the designer would show up as a compile error, which is helpful. The KeyDown handlers set e.SuppressKeyPress after moving focus. Once they are live, the arrow keys will jump between boxes instead of moving the caret inside multi-line text, and that looks intended.

Several LostFocus handlers compare against sdatain, which is set by the matching GotFocus. So GotFocus and LostFocus must be wired together, otherwise sdatain would hold another box's text and trigger unwanted saves. I am wiring both in the same pass. The empty-text check and the family-name check in the Medsapproved and Safety saves stay as they are.

Testing is manual through the form, or a UI test if one exists. Select a student, edit Diet and tab away, and check that sDetails(74) through sDetails(83) and the database update. Tab through without editing and check nothing is written. Press Down in Diet and Up in Safety and check focus moves. Click each relationship button, the email, action plan and consent buttons, and the photo, signature and footprint pictures with left and right buttons. Click the panel icon twice to collapse and reopen it. Each handler should run exactly once per event.